In the upload URL helpers, the local that holds the "Uploads" plus upload-folder-GUID prefix is named `idek`, which tells a reader nothing. Give it a name that says what it holds, so the client and server URL methods read clearly. Behaviour must stay exactly as it is.

Right now `GetUploadsRelativeUrlForClient` builds "Uploads\" + AppConfig.UploadFolderGUID + "\" into a local named `idek` and passes it to `GetRelativeUrlForClient`. `GetUploadsRelativeUrlForServer` does the same with forward slashes and passes it to `GetRelativeUrlForServer`. The name says nothing about the value, which is the uploads folder prefix that gets cut from or added to a URL. I'll rename it to `uploadsFolderPrefix` in both methods. This matches the cleanup of other cryptic locals elsewhere in the project, such as `ISBP`, `sts` and `cgrvp`.

I'm only renaming the locals. I'm not inlining the expression or pulling it into a shared constant, because the client and server versions use different separators, and one shared value would hide that difference. The string values and the calls stay the same, so behaviour can't change. Any existing test of these helpers should keep passing: the client prefix uses backslashes, the server prefix uses forward slashes, and both include the GUID.